The payment methods form still calls the rounding helper in CapaUtil.zDecimales by its old name in both places where it converts change into Gibraltar pounds: the tendered-total path and the cash-overpayment path. Other screens are being moved to the current CapaUtil and AppState names, so this form should be updated the same way and build against the shared library again. The pound change a cashier sees must stay exactly the same: the same 4-decimal rate, the same 2-decimal pound total and the same midpoint handling as today.

When Activar_Divisa_Gibraltar is set and UnaLibra_x_Euros_Gibraltar is above zero, the form works out the change in pounds in two places. One is the general tendered-total calculation. The other is the branch where _cashOverpayment is greater than _documentTotal. Both compute poundRate as 1 divided by UnaLibra_x_Euros_Gibraltar and round it to 4 decimals. Both compute totalInPounds as _documentTotal times UnaLibra_x_Euros_Gibraltar, rounded to 2 decimals, using MidpointRounding.AwayFromZero. Then they subtract and multiply. Every one of those roundings goes through CapaUtil.zDecimales.RoundBdp. Alongside this, other forms are switching to renamed CapaUtil members such as zPLU and AppState.GeneralParams, so the shared rounding helper probably now answers to RoundRenverel. I still need to confirm whether RoundBdp survives at all.

I'll call zDecimales.RoundRenverel with exactly the same arguments: the same value, the same digit counts and the same MidpointRounding. That keeps the arithmetic identical. I could switch to Math.Round directly, but I don't know whether the helper does anything beyond that, and a silent change in pound change is worse than a compile error. I could also keep a RoundBdp forwarder in CapaUtil, but that would leave two names for one thing while the rest of the codebase moves to the new one. I should search the project for any other RoundBdp callers and update them the same way.

A test should pin the worked example already in the comment, where tendering 60 gives 17.50 × 1.1765 = 20.59. It should also cover a total whose pound conversion lands exactly on a midpoint, to prove AwayFromZero is still honoured. It should exercise the overpayment branch separately from the tendered-total branch. Finally, it should confirm that a zero UnaLibra_x_Euros_Gibraltar still skips the pound conversion entirely.